The assembly transform code has fallen out of step with the APIs around it. It still refers to an old name for the flattened transform layout, which the assembly editing code now calls FlattenedToLeaves. It passes the eigen-decomposition results by ref where that routine now wants out arguments. Callers also want to get an occurrence's BRep definition, or a copy of it, by calling BrepDefinition and CopyBrep directly on the occurrence. The code should build again, and flattening, restoring and direct edits of assemblies should keep working as before.

Today the file mixes three outdated call shapes. The scale helpers call Eigen3x3.SymmetricEigenDecomposition with ref values and ref first, second and third. The direct-edit path checks whether an assembly's TransformLayout is Directional, and ConvertLayout tests the target layout against Directional before it snapshots each component assembly's local transform into HierarchyRestoreTransform. BrepDefinition and CopyBrep are plain static methods on AssemblyTransforms. The assembly editing code now names the flattened layout AssemblyTransformLayout.FlattenedToLeaves, both when embedding and when running FlattenTransforms. So the name this file uses no longer matches. The decomposition call probably fails for the same kind of reason: its signature now wants out arguments.

The fix keeps the logic and changes only names and call shapes. Directional becomes FlattenedToLeaves in both places, so a direct edit on a flattened assembly still converts its root back to Hierarchical before it reads the world transform again. ConvertLayout still stores the hierarchical snapshot when it flattens. Changing ref to out at the two decomposition sites is enough. The initialisers on values, first, second and third become redundant but do no harm, so I leave them rather than restructure the code. Max(0, …) still guards the square roots against small negative eigenvalues, and the tolerances of 1e-12 and 1e-15 stay as they are. Marking the first parameter of BrepDefinition and CopyBrep with this keeps every existing static call working and also allows the occurrence.BrepDefinition() form. CopyBrep's optional coordinateFrame is unaffected.

I have not confirmed whether anything else still uses the old Directional or Unexploded names. The enum's definition and any serialised layout values need a check, in case stored documents hold the old member name or value. The comment in ConvertLayout still says "directional transition", which I may reword.

Tests should cover three things. Flattening an assembly and then making it hierarchical again should restore every component's local transform. A direct edit on a flattened assembly should switch its root to hierarchical and apply the delta in world space. The extracted scales and the largest singular value should match known values for a uniformly scaled matrix and for a non-uniformly scaled one.